Default headers come with configuration children (TypDokladu, KeyXPath, Description), and every caller has to strip these itself before merging. Some call sites may forget, and then config elements leak into declarations. The header returned for a document type and key should already hold only the header content.

At the moment GetHeader returns the matching entry node as it is. The one merge method there makes a deep copy and strips TypDokladu, KeyXPath and Description before it takes OuterXml. Every other caller repeats that foreach over the same three names on its parsed XDocument. That includes the TCPV form, where defHeaders1 is parsed into xDocN, and several spots in the import code. Having the strip in many places is fragile: any new caller that forgets it will merge configuration elements into the declaration. I'm moving the filtering into GetHeader itself. It clones the matched node and removes those children from the clone, so the stored configuration document is never changed. The extra copy in the merge method can then go, and so can the foreach lines at each call site.

I still need to check that defHeaders1 and the import strings probably come from GetHeader's output. If any of them read the raw entry some other way, they would lose the filtering. A test should check that the result of GetHeader has no TypDokladu, KeyXPath or Description children while the header fields remain, and that repeated calls do not change the source entries.